The native-event dispatch code (the QC single-set, common QC single-set and CRP correction handlers) raises its managed events by calling RaiseEvent as an extension method on the handler delegate. The shared helpers are moving to plain static calls across the solution. These call sites need to call the helper explicitly so the build keeps working, with unchanged behaviour, including when no one has subscribed.

In each of these handlers I copy the event field into currentHandler, marshal the native command with InteropHelper.PtrToStructure, wrap it in the matching event args, and call currentHandler.RaiseEvent(this, evtArgs). Then isSuccess is set to currentHandler != null. The call only works when currentHandler is null because RaiseEvent is an extension method: static dispatch means a null receiver never dereferences. The same helper-as-extension pattern is being replaced elsewhere. UniqueCollectionEquals becomes a CollectionAdditory call, and IsCritialException becomes an ExceptionHelper call. So here I call the static form, DelegateHelper.RaiseEvent(currentHandler, this, evtArgs), and pass the possibly-null delegate as the first argument.

I keep everything else exactly as it is. The field is still snapshotted into a local before raising, the args still carry the cmd that the Reply methods read back, and isSuccess still reflects only whether a subscriber was present. The static call takes the same null delegate the extension did, so the no-subscriber path should still log the request as unhandled rather than throw. That depends on the helper's own null handling, which I should confirm. I also need a search of the rest of this file and project for any remaining extension-style RaiseEvent calls. A test should raise each of the three notifications twice. With no subscriber, it should see no exception and a false result. With a subscriber, it should see exactly one invocation whose args hold the marshalled command and whose sender is this instance.